In the "Bedarf" group of the maintenance form, the first option's label ("Altersstufe 4 aus dem zusammengerechneten Einkommen der Eltern") is too long for its box and probably gets cut off. It should read fully while still saying that the need comes from both parents' income.

The "Bedarf" group box is 400 pixels wide and 100 high, with its radio options placed through the Option helper at offsets 20 and 44. The first option, R_Tabelle, carries a long sentence that probably runs past the right edge of the box at the usual font, so users cannot read what the choice means. The second option, "fester Bedarf", is short and fits. The cause is the wording, not the layout.

I could widen the box, allow the label to wrap, or add a tooltip. But widening the box would shift the form's fixed layout, and wrapping would need more height and would push against the E_Bedarf field at y 68. Shortening the text to "Altersstufe 4 aus dem Einkommen beider Eltern" keeps the meaning, since "beider" still says the incomes are added together. The handlers and the other options stay untouched. A test could check that R_Tabelle's preferred width fits inside G_Bedarf. It is still worth a look at whether any code or test matches on the old label text.